When a collections refresh runs, the business and private expense lists are reloaded but the inbox of e-mailed receipts is not. Users who have SpendCatcher e-mail enabled see a stale receipts inbox until something else loads it. A refresh that brings back the expense lists should bring back that inbox too.

Today the expenses cache loader always fetches categories and employee cards, each only when reloading or not yet loaded. When refresh.FetchCollections is set, it also awaits BusinessExpenses.FetchAsync and PrivateExpenses.FetchAsync together. The e-mailed receipts inbox is left out of that step. So a pull-to-refresh or a collection reload leaves it stale. I'll add user.FetchEmailReceipts() to the same Task.WhenAll so it loads in parallel with the two expense lists and does not add a sequential round trip.

Not every user has the feature. I'll guard the call with user.IsSpendCatcherEmailExistAndEnable and pass Task.CompletedTask otherwise, following the style of the card and category fetches above it. That way users without the e-mail address never make the call. Because it sits inside WhenAll, a failure in the receipts fetch now faults the whole collections refresh. I still need to check whether FetchEmailReceipts handles its own errors or whether callers of the loader cope with that. I'll also update the summary comment to mention the inbox.

A test should check two things. With FetchCollections set and the flag on, the inbox is fetched. With the flag off, or FetchCollections unset, it is not fetched.